Several names in the alarm code say something other than what they do. The handler for a rule's alarm event is named as if it handled new messages from the alarm window message service. A local holding log-record arguments is called "str". In the external-client processing strategy, the helper that casts to ExternalClientAlarmEventArgs is named after channel events. These names should match what the code actually does, so readers aren't misled.

The view model subscribes to Rule.AlarmEvent in its constructor. The handler it attaches, _alarmWindowMessageService_NewMessage, handles rule state changes: it sets the active flag on every event and moves the start time only on activation. Its name looks like an auto-generated handler for some message service that this class doesn't subscribe to here, so anyone searching for that service ends up in the wrong place. I'll rename it Rule_AlarmEvent, following the usual source_event pattern. The subscription and the handler body stay the same. The subscription is still never removed, so the lifetime note above it still holds.

In the logging branch for AlarmInputRule, the array passed to _systemLog.AddLogRecord is named "str", but it is a string array of arguments holding only the input number. "args" describes it better. The enabled and disabled calls keep the same arguments. In the external-client strategy, GetChannelAlarmEventArgs becomes GetExternalClientAlarmEventArgs at its definition and at its three call sites. All of these renames are private or local, so nothing outside should break. Still, I want a quick search for any other reference to the old names, for example reflection or XAML, before I'm sure. No behaviour changes, so existing tests only need to keep passing. A test that raises AlarmEvent and checks that the active flag and start time update would confirm the subscription still works.